Each time the player opens the pause, shop or map screen from gameplay, the game captures the main camera into a new screenshot texture and drops the previous one without freeing it. Opening these screens many times in a session leaks texture memory. Only the most recent capture should stay alive; earlier ones should be released.

When the panel switch goes from a panel that uses the main camera to one that doesn't, the code points cameraMain at mainScreenRenderTexture, renders it, and assigns the result of RTImage(cameraMain) to tempTexture2D, overwriting the old reference. A Texture2D holds native resources that the garbage collector won't reclaim, so every pause, shop or map visit leaves one orphaned texture behind. I could rework RTImage to read pixels into one reused texture, but that changes a helper that is probably used elsewhere. The smaller fix is to call Destroy on the previous tempTexture2D right before reassigning it. On the first capture the field is probably still null, and Destroy should accept null, but that is worth checking.

Destroy is deferred until the end of the frame, so a test has to advance a frame before checking. In ScreenTests I'll give Gm real cameraMain, otherCamera and backgroundCamImage objects and set useMainCam only on the Game panel, so each button press triggers a capture. After each press I'll record tempTexture2D. After Host.Frame, Unity's overloaded null comparison should show the first two captures destroyed and the last one still alive.